The host's message dispatch only lets a caller either broadcast to every object or target a single one, and it passes at most one argument. Scripts need messages delivered to a chosen set of receivers, with any number of arguments, so that hand-written test harnesses can exercise the game logic faithfully.

Right now Send walks a snapshot of all objects and, for each component, invokes the named method only if `only` is null or matches the object. It wraps a single optional `argument` into a one-element array, or passes null. So a caller can reach everything or exactly one object, and can never send zero-versus-several arguments cleanly. The `only` filter also makes every targeted call, such as the collision dispatch to the ball, loop over every object just to skip most of them.

I'd rather make the receivers explicit than add another filter parameter. Send takes a GameObject array and a params object array. Broadcasts like Start and Update pass `objects.ToArray()`, which keeps the current snapshot behaviour. The collision passes `new[]{ ball }`. With params, an empty call site yields an empty array rather than null. That is probably fine for reflection Invoke on parameterless methods, but it is worth checking. Components are still snapshotted per object, so scripts that add components mid-dispatch stay safe. Tests should pin down that OnCollisionEnter2D reaches only the ball with its Collision2D, and that Start and Update still reach every live object.